The viewer's reading of the host's sound state passes TurnedOff and TooSlow through as their own codes. The viewer should keep only Unavailable and NeedsRestart apart. Every other code, like any unknown byte, should come out as Busy, with Ready and its ticket read as before.

Today TryReadState returns false for an empty payload, and for Ready without exactly a ticket after it. Otherwise it returns true. It keeps TurnedOff, Unavailable, TooSlow and NeedsRestart as sent and turns any other byte into Busy. The viewer should only tell apart the states it handles differently. Those are probably Unavailable and NeedsRestart. TurnedOff and TooSlow should fall into the same catch-all Busy. So I narrow the pattern to those two codes and leave the Ready branch and the empty check alone. I also reword the summary and the inline comment so they name which codes survive. I leave the State writer alone, because the host still sends TurnedOff.

The tests rely on the old mapping. The sound off test and the Ask helper expect TurnedOff from the parser. They now need to read the first byte of the SoundState payload directly, and Ask still uses TryReadState only for the ticket. I drop the loop that round-trips TurnedOff, Unavailable, TooSlow and NeedsRestart, and with it the packet and decoder checks in that test. A test of the new behaviour should pin down four things. TurnedOff and TooSlow read as Busy. Unavailable and NeedsRestart read as themselves. A byte that is no SoundCode reads as Busy. A bare Ready still returns false.